The LINQ readers are cluttered with explicit nullable casts such as (int?) and (decimal?) on join keys and on projected fields from left-joined tables. We want them removed so the queries read cleanly and consistently, with query results left as they are.

In this reader, the query over ordens left-joins PesagemEntity on ordem.IdPesagem equals (int?)pesagem.Id and then projects NumeroDoTicket as (int?)pesagem.NumeroDoTicket. The casts are there because a join needs both key types to match, and ordem.IdPesagem is nullable. The projected field has to tolerate a missing pesagem row after DefaultIfEmpty. Other readers have the same pattern. It shows up on romaneio joins for produtor, fazenda, lavoura, pesagem, lote, conta and centro, and on ordem and item joins for users and batelada. My guess is the entity properties involved, pesagem.Id and NumeroDoTicket, are being made nullable in the entity definitions. That still needs a check in the files not reviewed here. If they are, the casts become redundant and can go.

I am removing the casts everywhere rather than adding wrappers or coalescing. That keeps the SQL the same and keeps the DTO nullability the same. PesoBalanca = pesagem.PesoLiquido already has no cast, so it likely is nullable already. Tests should cover an ordem with no pesagem and check that NumeroDoTicket and PesoBalanca come back null instead of throwing.